In `FairyChangePopupClick`, the local that holds the result of creating the fairy change popup is named as if it were a button. That misleads anyone reading the method. Rename it so it describes the popup object it actually holds, with no change in behaviour.

`FairyChangePopupClick` asks `HDPopup.PopupManager.instance` to create a `FairyChangePopup` with `PopupAddType.Overlap`. It stores the result in `fairyChangeButtonObject`. It then switches on `StatType` and calls `DataSetting` on the `FairyChangePopup` component, using `Attaker` for `SwordAtt` and `Healer` for `Heal`. The object returned is the popup, not the button that was clicked, so the name suggests the wrong thing. A reader could think the component lookup runs against the cell's own button. I'll rename it to `fairyChangePopupObject` to match what `CreatePopup` returns.

This is a pure rename of a local in one method, so nothing outside the method depends on it. The switch, its cases and the comment about other stat types skipping `DataSetting` all stay as they are. Nothing new needs a test. The only check is that the method compiles and still configures the popup for the two fairy rows.